Azure server roles have no readable account settings in the workflow API, so signing in to Azure and listing subscriptions and regions through the cloud agent is not possible. Add an Azure details sign-in that refuses requests without a password, and a regions listing.

The server-role models can already read settings for roles such as Office 365 Exchange. An Azure role, though, has nothing that turns its stored settings XML into a user name, password, subscription and region. The msazure details and regions endpoints need those values to build the request they pass to the cloud agent. The agent contract is probably gaining GetAzureSettings, GetOsTemplateSettings and ListAzureRegions. I'm adding a small plain class next to the other role models, with a static Read that deserializes the settings string using XmlSerializer. When the string is null or empty it returns an empty account, so a role that has never been configured does not throw.

The controller still has to be wired to these models, and that needs a look. A test should pin down three things. A details post with a user name and password returns OK with an empty Subscriptions list. A post without a password returns BadRequest. A GET on regions returns OK.